When an installation record is updated and the caller has not supplied an insertion date, the update currently overwrites the stored DataInserimento with a bogus date. An update without that date should leave the existing insertion date untouched, so the record's original creation date is preserved.

The update builder concatenates a SET fragment for each field into tmpCampi. Optional string fields such as ElettricoConsumo2 and Analizzatore are only added when they are non-null. DataInserimento, however, is always written by formatting Ins.DataInserimento as "yyyy-MM-dd". A DateTime that was never assigned holds DateTime.MinValue. So any caller that updates an installation without loading its original insertion date silently stamps the row with year 0001, or with whatever MySQL makes of that value, and loses the real creation date.

I'll follow the same pattern the optional fields already use and skip the DataInserimento fragment when the value equals DateTime.MinValue. A real date is still written exactly as before. ScadenzaManutenzione has the same exposure, but it is not part of this task. I'll leave it, though it probably deserves a look. Each fragment ends in a comma, so the trailing-comma trimming further down presumably still works whichever fields are present. That needs a check.

A test should update with a default DataInserimento and assert the stored date is unchanged. It should also update with an explicit date and assert that date is written.